Several classes in the Calrinix namespace, including the startup class with Main and the CalrinixForm partial class, carry leftover static fields that nothing seems to use. They clutter the code, cause unused-field warnings and mislead readers about where shared state lives. Remove them without changing behaviour.

The class that hosts Main declares static fields for companyManager, employeeDocumentManager, mediaManager, loginName, ado, started and connectionTestResult. Other classes, including parts of CalrinixForm, redeclare similar copies such as companyManager, sageAllowedMachinesManager, sageErrorsManager, loginName, ado and an eagerly created employeeManager. These probably date from before manager creation moved elsewhere, and they are most likely never read. Before deleting each one, I need to search the whole project for references. A field that turns out to be used has to stay. companyDetails, optionManager and connectionType remain in place. I am only removing fields, not replacing them with a shared holder, because nothing appears to need them.

In CalrinixForm, the ShowHome subscriptions get the fully qualified Calrinix.Forms.Controls.ShowHomeEventHandler. The bare name is probably ambiguous, and qualifying it makes the intended delegate explicit. To verify, the solution should build cleanly with no new errors and fewer unused-field warnings. The app should still start, run its connection test and show the home screen from each control.